The Gripp CRM provider is out of step with the current provider framework and cannot be offered to users. Its main file uses namespaces, member access and catalog names that the rest of the code base no longer matches, so the project does not build cleanly. The login form also insists on a password, which it should not for this connector. I want the provider to build against today's base classes and shared catalogs, with the password field optional, so that Gripp CRM can be registered and chosen like the other providers.

The main partial of GrippCrmProvider overrides CheckUrls as protected. The Odoo provider, which shares JsonProviderFromHttpBase, is also moving its override to public, so the base declaration is probably public now. An override cannot change accessibility, so the Gripp override has to become public. The AssessedDiscretionTypes property reads from global::Discretion.DiscretionCatalog2.AssessedDiscretionTypes. The lookup this provider should use is now global::Discretion.ColumnDiscretionLookup.DiscretionByColumn, so I point the property there and keep its declared type, IReadOnlyDictionary<string, DiscretionType>. I still need to check that the keys and values in that lookup mean the same thing the old catalog's did.

The file also carries a long list of using directives and aliases: Automation, Cryptography, FluentFTP.Helpers, several Sql.Definitions namespaces, Serialization, and aliases for FileInfo, JsonPropertyAttribute and IDeserializer. Some of these namespaces probably no longer resolve, and the aliases could make names ambiguous. I remove the ones this file does not use rather than hunting for where each namespace went. The other Gripp and Odoo partials get the same cleanup. The partial that declares the class now imports what it needs explicitly, including FileManagement, and uses the renamed DataFormat members, while another Gripp partial uses the renamed CompareOperator members.

PasswordMode changes from Editability.Required to Editability.Editable. The field stays visible and can still be filled in, but the login form no longer blocks a connection when it is empty. I want to confirm how the connection logic behaves with an empty password. This is probably fine because authentication is driven elsewhere, but it still needs a look. Once the provider compiles, it is added to the Providers dictionary under "GrippCrm", and that is what makes it selectable.

A test should check that the registry resolves "GrippCrm" to GrippCrmProvider and that an instance reports PasswordMode as Editable. It should also check that AssessedDiscretionTypes returns the same dictionary instance as ColumnDiscretionLookup.DiscretionByColumn. A build of the provider project is itself the main check for the accessibility and using changes.